Two places where ACE uses data from an opened MECH document have no automated coverage. The first is ventilation input. Its "MECHの室" button should list the rooms converted from the MECH document in order. Picking one should open the room input form with that room's name and value filled in. The second is system input. Its MECH reference should list the MECH systems and copy the chosen name into the system name field. In a plain ACE document it should instead report "MECHの系統情報はありません". These paths are easy to break when the MECH import changes, so tests should pin them down.

MechTests already drives the program through ProgramFixture.Run and builds MECH documents with MakeMechDocument. Those documents are then opened with OpenMech, and the earlier tests check things like the room list being empty afterwards. Nothing yet follows the imported rooms and systems into the places where a user actually consumes them. Those are the ventilation room picker reached from cmdKanki, and the system input form's cmdRefMech button. I want one test for each flow, written in the same style as the existing ones.

For ventilation, I open a MECH document with two rooms, 事務室 and 会議室, and one system. I click cmdKanki and then frmKSelRoom.cmdInMech. The MECH room chooser, frmKSelMechRoom, is modal, so I have to queue the interaction before the click with Later(Of frmKSelMechRoom). Inside that callback I read column 2 of every row of spdKSelMechRoom_Sheet1 to capture the listed names. I select the second row across all columns and press cmdOK. After the click returns, I assert three things: the list matches the source order, frmKInpRoom is visible, and its first row carries 会議室. I also check the value "40" in column 3. That number probably comes from whatever area or size MakeMechDocument writes for that room, so I should check the helper before I rely on it. The cell may be formatted with decimals, so I compare after trimming trailing zeros and a trailing dot. I don't want to pin the display format.

For system input, I cover the empty case first because it is cheap and catches a missing guard. I start from a fresh ACE document and open the AC edit menu through _mnuEditAC_0. I press cmdNEW on frmMSelKeito and answer the confirmation with AnswerMessage(DialogResult.OK). Then I press cmdRefMech and expect the last message to be "MECHの系統情報はありません". After that I cancel and close so that the second half starts clean. I open a MECH document with AHU-1 and PAC-2 and go through the same path again, but this time I don't queue an OK answer after cmdNEW. Whether that prompt appears in a MECH document still needs a check, because the two halves should match what the program really asks. A Later(Of frmSelMechKeitou) callback collects the items of lstKeitou, selects index 1 and clicks cmdOK. I assert that the list is exactly AHU-1 and PAC-2, and that txtKeitouMeisyou now reads PAC-2.

I chose Later callbacks over reaching into the forms after the fact because the pickers block until they are dismissed. Driving them through the same queued-action mechanism also exercises the real modal path, not a shortcut. I compare whole arrays rather than counts so that the tests catch both ordering and naming regressions.

Cleanup matters here. If an assertion fails while frmKInpRoom or frmMInpKeito is open, later tests in the shared fixture could find stale forms. So in a Finally block the ventilation test closes every open form whose name starts with frmK, and the system test closes every one whose name starts with frmM. I take a ToList snapshot first because closing forms changes OpenForms while it is being enumerated.

The things that need pinning are the listed names and their order, the selection carrying over to the next form, and the message when no MECH systems exist. Row and list indices are zero-based, so index 1 is the second entry in both tests.